The tests for SecurityPlayerPrefs leave two behaviours unchecked. Nobody confirms that a value written before the class has its seed key is dropped rather than stored, so that a later read of that key returns the caller's default. Nobody checks how GenerateRandomKey handles bad input: a negative length, an empty character set, or too many characters. Its output is also never checked to use only the allowed characters. Both behaviours need to be pinned so that later edits cannot quietly change them.

The existing tests cover GenerateGuidString and the normal save and load path. They never cover the state before the seed key exists. The seed lives in the private static s_seedKeyBytes. I don't want to add a public reset to the class only for tests, so I use reflection. I read the field, set it to null, call SetString("early", "saved"), and put the original value back before calling GetString. Restoring it matters because the field is static and other tests in the run depend on it. The check is that GetString gives back "default". That shows nothing reached storage while the key was missing. It does not show that the value was stored under some other form.

For GenerateRandomKey I want the exact exception types pinned. Assert.Throws matches the type exactly. A length of -1 must raise ArgumentOutOfRangeException, and an empty set must raise plain ArgumentException. For the upper limit I build 257 distinct characters, codes 0 to 256, which is one past 256, and expect ArgumentException. I still need to look at how the method counts the set and whether it drops duplicates. That is why I use "abba" with its repeats for the valid case. The result must match exactly 300 characters of a and b. I also check that both letters appear. Over 300 draws a missing letter is very unlikely, and the check catches output that sticks to a single character.